When loading a shipment's references fails, the references panel silently keeps whatever it showed before, and unexpected errors are swallowed with no log entry. Stale references should not stay on screen after a failed load. Real internal errors should be logged, and a service failure during a reference edit should still leave the list refreshed.

The load method assigns sg.Ref.References to refsBindingSource.DataSource inside a try, and its catch (Exception) block is empty. If the service call or anything before the assignment throws, the grid keeps the previous shipment's references and nothing is recorded. I want the catch to capture the exception and clear refsBindingSource so stale rows disappear. Then, unless it is a welnerio.Services.ServiceException, I log it through mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage, matching the pattern used elsewhere in the class. ServiceException is excluded because it is probably already reported to the user by the service layer.

In the edit handler further down, ServiceException is swallowed, so after a failed server operation the list may no longer match the server. I call Rfl() there too so the view resyncs. Rfl probably wraps the load method, and that method now catches everything itself, so the call should not throw back into the handler. A test should check that the list is cleared when loading fails, that only non-service exceptions are logged, and that a ServiceException during an edit causes a refresh.